When events are appended one at a time, every append goes into one compressed and sealed stream that stays open until the file closes. Each append should instead leave its own complete, sealed output that reads back through the Decrypt transform by itself.

Today ReleaseLock only calls Flush on m_deflateStream, and the stream stays open until CloseFile. Every append therefore lands in one compressed and sealed stream, so the file probably cannot be read back until the appender closes. My plan is to finalize the stream in ReleaseLock, so each acquire and release pair writes a finished segment. Sealed boxes carry no length, though, so the Decrypt transform cannot split several segments in one file. The file can hold only one stream.

That forces a change in the appender as well. Only the batch Append overload sets didAnAppendOnThisFileAlready, so single-event appends keep going to the same file. Both overloads must set it, so that AdjustFileBeforeAppend moves the next append to a new file. After a release, m_append stays true, so a reopen never truncates an earlier segment. The existing test needs its expectation changed. Three events appended one by one should give three files, and each file should decrypt to exactly one event.